When an invoice line is saved, its foreign-currency amounts (the entry and exit amounts, plus the VAT and IRPF totals in the foreign currency) are not stored. Only the exchange rate is kept. Multi-currency invoices then lose these values once persisted, so all four should be saved along with the rest of the line.

The method that builds the parameter list for an invoice line already passes the accounts `ctaiva` and `ctairpf`, the exchange rate `fcambio`, units, the unit price and notes. It never passes the foreign-currency amounts. The line object probably already carries `entradaext`, `salidaext`, `totalivaext` and `totalirpfext`, or is getting them in the companion changes. Since they are never bound, whatever SQL this list feeds cannot write them, and they are lost on save. I'll bind all four as `DbType.Decimal`, the same as `fcambio`, and place them next to it so the currency-related parameters stay together.

The SQL statement (INSERT/UPDATE), and any reader that maps rows back to the entity, still needs a look. Those parameter names have to match the column placeholders exactly, or the binding fails or is silently ignored. The table itself may need new columns. Nullable values are an edge case to check if the properties are `decimal?`. A test should save a line with distinct nonzero values in all four fields, reload it, and confirm each one round-trips unchanged.